Restarting a Car vs Cops run from the game-over panel does not start as clean as a run opened from the sub-mode panel. Cops from the previous run may stay on the road, and one-run mission progress may carry over. The tests should prove that Restart gives a fresh run. They should also check that the "show" command reports the player's texture and the glow after a crash.

Restart goes through StartGameDirectly, which raises the start event without opening the sub-mode panel. That panel is where EnemyCar hides its cops and where one-run mission progress goes back to 0. After a Restart, the cops of the old run probably stay active while ResetEnemy sets existingSmallPoliceCarNum and the other counts to 0, so the counts no longer match what is on screen. A mission of type 5 or higher under "challenge?tag" also keeps its "current" value. I would rather do the cleanup in ResetEnemy and StartGameDirectly than route Restart through the panel, because the panel would change what the player sees.

In the game-over test I save a mission with SaveMission(6, 100, 5), which probably sets a one-run Car vs Cops mission with some progress already made. After "click RestartBtn" I assert two things: the count of active enemies equals existingSmallPoliceCarNum, and "challenge?tag=current" reads 0. In the crash test, while the emission colour is not yet clear, I check that "show" prints "texture carTexture1, glow RGBA(" before the wait that lets the glow fade.